The custodial data grid in the portfolio panel has several faults. The one-second mark refresh after expanding a file runs off the UI thread and keeps firing every second. A missing master-account response crashes instead of being handled. The " hasn't RIC" marker either stacks or is never applied. Finding an already-sent transaction cuts the rest of the work short. A blank Amount cell throws instead of being reported. Composite filters ignore each child's own operator. Each should behave as intended so imports and filtering stay reliable and the UI stays stable.

The `_timer` is a plain `System.Timers.Timer` of 1000 ms, and its comment says Elapsed arrives on a thread-pool thread. The handler refreshes the portfolio marks, which almost certainly touches grid controls, so that is cross-thread UI access. Because `AutoReset` is left at its default, it also refires every second when it should fire once. I set `AutoReset` to false and `SynchronizingObject` to the control itself in the constructor. That makes each start produce exactly one Elapsed, marshalled to the UI thread. I prefer this over wrapping the handler body in Invoke calls because it fixes both the threading and the repetition in one place. I'll update the summary comment to match. Callers that start the timer still need a look, to confirm that each expand restarts it.

In the master-accounts path, `Encoding.ASCII.GetString(masterAccounts)` runs before the `if (masterAccounts != null)` check. A null response therefore throws before the guard can do anything. I'll make `xmlString` null in that case and let the existing check handle the rest. Along the same lines, the RIC-translation block strips " hasn't RIC" through `row[_symbolFileProperty]` unconditionally. The very next condition treats `_symbolFileProperty` as possibly null, so the strip gets the same guard.

The marking pass is logically inverted. It filters `FileDictionary` to rows that already contain " hasn't RIC" and then appends the marker again. Rows that lack it are never marked, and rows that have it get it twice. I'll iterate every row and append only when the marker is absent. I won't simply flip the filter, because `fillFormulas` should run for every row, not only the ones being marked. That does widen `fillFormulas` to rows that already carried the marker. I believe that is intended, but it is worth confirming it has no cost or side effect in the parallel loop.

Where an existing transaction is matched, the row is set to "Yes" with its TransactionId and Import "Unchanged", and then the code returns from the whole method. I'll change that to `break` so only the enclosing loop ends and whatever follows it in the method still runs. I still need to check exactly which loop encloses that spot and what comes after it, to be sure that continuing is correct in both the matched and unmatched cases.

In building a transaction, a blank numeric cell makes `Convert.ToDouble` throw a `FormatException`, and today only `TalnetorException` is caught. I'll add a `FormatException` catch that appends the message to `_notCorrectSymbols`. The row is then refused and reported alongside the other rejected symbols instead of escaping as an unhandled error, and I'll reword the comment on the Amount case to say so. FromPrincipal and ToPrincipal still default to 0 as before. Finally, in the composite filter, the inner loop switches on `descriptor.Operator`, the parent composite's operator. It should switch on `childdescriptor.Operator`, as the branch bodies already use the child's property and value.

Tests should cover the following. The timer raises Elapsed once per start, on the UI thread. A null master-accounts response does not throw. Running the RIC pass twice leaves a single marker, and unmarked rows do get marked. A matched transaction no longer aborts the remaining processing. A blank Amount ends up in `_notCorrectSymbols`. A composite filter with a Contains child actually filters by Contains.